In the cloud video play strategy, the request that asks for P2P device info builds its parameters in a dictionary named `params_dict1`. The name says nothing about what it holds. It should read as the P2P request's parameters, so the SDK request branches are easier to follow. Behaviour must not change.

In case 2 of the SDK request switch, the code builds a dictionary with "deviceCode" and "clientId". It registers `HandleGetP2PDevice` on the S_GetP2PDevice event, clears `_sdkResp`, and posts the dictionary to the S_GetP2PDevice URL with `this` as context. Then it waits on `_InfoEvent`. The dictionary is called `params_dict1`. The numeric suffix reads like a leftover counter and hides what the parameters are for. I'm renaming it `p2pParams` at its declaration, at both `Add` calls and at the `SendPost` argument. That is every use inside this case, so nothing else in the method has to change.

This is a rename only. The keys, the values, the listener and the post order all stay the same. So does the comment about case 1 having to supply `_clientId` first. Since the local is scoped to the switch, I should check that no other case declares a `p2pParams` in the same switch block. No new test is needed beyond confirming the file compiles and the P2P request still posts the same two parameters.